The customer balance grid doesn't lay out its columns the way users read the report. It has no row number, and the sales amount comes before the receivable. It also shows a column that users no longer want: the one summed into sZongTj, whose meaning is unclear. The grid should start with a sequence number, then the customer code and name. The receivable should come before sales, and that extra column should go, in customer rows and in the 合计 total row alike. The button that carries balances forward to the next period must still save the right customer and the right actual-debt figure.

Today btnS_Click fills each of the ten grid columns by position. The customer code KID goes in column 0 and KName in column 1. Then come sZong, sZong1, sZong2, sZong3, sZong5, sZong4, sZong6 and sZong7. The 合计 row follows the same order with its totals, including sZongTj. btnShangqi_Click depends on those positions: it reads the customer code from Cells[0] and the period's actual debt, sZong6, from Cells[8]. Because everything is positional, changing the layout means changing both handlers together.

The new order is: row number (i + 1), KID, KName, sZong, sZong2, sZong1, sZong3, sZong4, sZong6, sZong7. That is still ten values. Dropping sZong5 frees the slot that the row number takes, so sZong6 stays at index 8 and Cells[8] in btnShangqi_Click needs no change. The customer code moves to index 1, so that read becomes Cells[1]. The total row must keep the same shape. It puts "合计" in column 0, leaves columns 1 and 2 blank, and then lists the totals in the new order, with sZongXse and sZongYs swapped and sZongTj dropped. I'm keeping the positional object arrays rather than switching to named columns, because the handler comment already documents the index contract and the change stays small.

The column headers for dt are defined elsewhere in this file. They still need a look to be sure they read row number, code, name, then the new order, and that ten columns remain. I'm not touching the save loop's bound of dgv.Rows.Count - 1. A test should check three things. First, a saved record's sNO equals the customer code, not the row number. Second, sShangQiJieYu equals that customer's sZong6. Third, the total row's values line up under the right headers.